Some scripts carry explicit casts that the compiler does not need, such as converting a viewport point to Vector2 in CardController. This is noise that makes the code harder to read. Remove these redundant casts without changing runtime behaviour.

In CardController, the branch that moves the card onto a platform calls Camera.main.WorldToViewportPoint, which returns a Vector3, and then casts the result to Vector2 explicitly. Unity already defines an implicit Vector3-to-Vector2 conversion that drops z, and the variable is declared as Vector2. So the cast adds nothing. Removing it keeps the same x and y, which are the only parts positionInCanvas reads. I keep the explicit Vector2 declaration rather than switching to var. With var the local would become a Vector3, which quietly changes its type for no gain.

The same cleanup belongs in the other scripts. In HeroesSelectorManager, GetComponent<Button>() already returns a Button. In StageManager, the generic Instantiate of the background prefab probably returns the prefab's type, and the (Vector3) casts on the stored positions are redundant if those fields are Vector3. I keep the (GameObject) casts on Instantiate(Resources.Load(...)), because the non-generic Resources.Load returns an Object and that cast is needed. A test only has to confirm the project compiles and that cards, platforms, babies and interactive objects land where they did before.